Clamping a rectangle to a base area goes wrong in two cases. When the base area is empty, the result should be the rectangle unchanged rather than clipped to nothing. When the rectangle lies wholly outside the base area, the result comes out with negative width or height, which later size arithmetic cannot handle.

Right now the method replaces a null `rect` or `baseArea` with a new `RectangleLClass`. It then takes left, top, right and bottom from `rect` and pulls each edge inside `baseArea`. I only see right and bottom being lowered to `baseArea.Right` and `baseArea.Bottom`. Left and top are probably raised the same way in the lines before that. An empty base area, including the default one made for a null argument, still gets used as a real bound, so every rectangle collapses onto it. I want an empty `baseArea` to mean "no limit", so the method should return `rect` as it is. The check has to come after the null replacement so that it also covers a null base.

The second case is a rectangle that sits entirely past the base area's right or bottom edge. Lowering right below the clamped left, or bottom below the clamped top, gives `right - left` or `bottom - top` less than zero. I don't want to reject the input, so I'll collapse instead: when right ends up below left, set left to right, and do the same for top and bottom. The result is a zero-width or zero-height rectangle on the base area's edge, and width and height are never negative. Tests should cover a null or empty base returning `rect` unchanged, a rectangle fully to the right of the base and one fully below it each giving zero size, and an overlapping rectangle giving the usual intersection.